Saving and renaming product groups leaves the logical path wrong in several ways. A new group whose name has leading or trailing spaces gets those spaces in its path, and after the insert the object still has no path in memory. A rename builds the new path from the object's current name, not the name being applied. It can also rewrite paths of unrelated groups whose path only looks like this one's under LIKE matching. When the update or rename fails partway, the open transaction is left behind. Paths must stay exact and consistent, and a failed save must undo its work.

Today `Salvar` builds the path for a new group as the parent's `Caminho_Logico` plus `Nome` plus a backslash, using `Nome` as typed. For an existing group it reads `grprd_nome` back, trims it, and compares it with the untrimmed `Nome`. So a name that differs only by surrounding spaces counts as a rename and goes through `Renomear`. Both cases should work on the trimmed name. That keeps stored paths free of stray spaces and avoids a pointless rename.

There is also a gap after the insert. `sCaminho` is declared inside the new-record branch, and once the insert returns only `ID` and `myCarregado` are set. The object's `Caminho_Logico` stays empty, although children and later renames build their paths from it. I will declare `sCaminho` at the top of the method, so it is still in scope at the end, and assign it to `Caminho_Logico` next to the ID. `Renomear` has the same problem. It rewrites the database but leaves the in-memory path at the old value, so after its commit I set `Caminho_Logico` to the new path.

Inside `Renomear` the new path is built from `Nome`, not from the `sNovo_Nome` parameter it receives. That works only by accident, when the caller happens to have already set `Nome`. Using the parameter makes the method do what its signature says. `Salvar` still passes the raw `Nome` to `Renomear`. Whether `Renomear` trims it before building the path still needs a look. If it does not, a rename could write spaces into the path even though the comparison now ignores them.

The update query limits itself to the group and its descendants with `LIKE 'path%'`. Group names are free text, so a `_`, `%` or `[` in a path acts as a wildcard. Renaming "A_B\" would then also rewrite "AxB\" and its children. Escaping every wildcard for LIKE is possible, but it is easy to get wrong. Comparing `LEFT(grprd_caminho_logico, LEN(path))` with the path is a plain prefix test with no pattern syntax. Paths always end in a backslash, so `LEN` dropping trailing spaces does not cut into the comparison. The trailing backslash also keeps "A\" from matching "AB\".

In the update branch of `Salvar`, `Transacao_Begin` is followed by the stored procedure and `Renomear`. If either throws, nothing rolls back and the connection stays inside a transaction. I will wrap both calls so that a failure calls `Fechar_e_Rollback` and rethrows, and the caller still sees the error. `Renomear` has its own try/catch with a commit. How it behaves when it runs inside the outer transaction, and whether its catch already rolls back, still needs checking so the rollback does not run twice against a closed connection.

Tests should cover these cases. A new group named with surrounding spaces gets a trimmed path, and its `Caminho_Logico` is set right after `Salvar`. Saving an existing group whose name changed only in spacing does not call `Renomear`. Renaming through the parameter uses the new name even when `Nome` still holds the old one. Renaming a group whose path contains an underscore leaves a sibling that differs at that position untouched. After a rename, the object's `Caminho_Logico` matches the database. A failure forced during the procedure or the rename leaves both the name and the paths unchanged, with no transaction left open.